In the batch routine that collects checked rows, the grid it reads from (UGFund for "Fund", UGVAccount for "Account") sits in a local named FormClass. The name suggests a form type, not a grid, which misleads readers. The variable should read as the grid it holds, with behaviour unchanged.

The routine picks a grid by batchManner. It uses UGFund for "Fund" and UGVAccount for "Account", and in both cases sets FieldName to "CoagentID". It then iterates that grid's Rows, skipping group-by rows and unchecked ones, and reads the coagent ID. The local is typed UltraGrid but named FormClass. Someone reading the loop over FormClass.Rows could take it for a form reference. I'm renaming it to grid, which matches its type and use. This is part of a wider cleanup of misleading names in related code.

It's purely a rename of a method-local, so nothing outside the method is affected. The existing null path stays exactly as it is: if batchManner is neither value, grid stays null and the foreach throws, the same as now. No test needs to change. A quick check that the collected coagent IDs for both modes still match what they were before is enough.